When a skill's cast effect list contains an empty path, every later effect ends up paired with the wrong animation, because the effects list drifts out of step with the animation list. Separately, a skill with an empty animation list throws when an animation is picked. Effects should stay aligned by index with their animations, and an empty animation list should fall back to the default animation without crashing.

Right now the preload loop over _castEffectNameList only adds to _castEffects when the path is non-empty. It adds nothing for an empty path, so after one empty name every later effect sits one index lower than its entry in _animationList. I want a null slot added in that case so the two lists keep matching positions. I'd rather keep the slot than compact both lists, because the code that picks an effect by _randomIndex probably assumes parallel indexing. That code, and anything else that reads _castEffects, needs a check that it tolerates a null entry before using it. The existing comment explaining the skip has to be rewritten to match the new behavior.

In the animation picker, a non-null but empty _animationList gives Random.Range(0, 0) = 0. The clamp then produces -1 and the indexing throws. Requiring Count > 0 lets the code keep the 301 fallback, and the clamp becomes a harmless no-op whose comment I'll update. Tests should cover three things: an empty path in the middle keeps the later effects aligned, an empty animation list yields 301, and a single-element list always picks index 0.